When no camera is attached, the application falls back to a no-device camera adaptor. Nothing currently checks that this fallback still supplies placeholder images for live preview and snapshots while reporting the operations as failed. Without that check, a change could silently leave the UI blank or crashing on machines without a camera.

The existing test only covers `CameraSdkAdaptorNoDevice.IsConnect`: it returns `CameraSdkResult.ERROR` and reports not connected. The no-device adaptor probably also produces dummy bitmaps so the preview and capture paths work without hardware. No test pins that down, so it could regress unnoticed. I'll add a test that documents two things together. First, `StartTransfer` and `GetSnapshot` still return `ERROR`, so callers know there is no real device. Second, a non-null image is still delivered in both cases.

For preview, I subscribe to `PreviewBitmapEventHander` and capture the argument into a variable typed `object`, so the test does not depend on the concrete bitmap type. This only works if the adaptor raises the event synchronously inside `StartTransfer`. If it raises it from a timer or another thread, the assertion would be flaky, so I still need to look at the adaptor before relying on this. For the snapshot, I assert directly on the `out` image. No production code needs to change for this.